In the report template code, local variables that hold ReportTemplate entities or deserialized ReportTemplateDto objects are named "report". The same name turns up in the report-template DAO and the template-role DAO. Readers easily take these for actual reports rather than templates, and in the TemplateRole DAO the name is simply wrong. I want these locals named after what they actually hold, so the template code reads correctly and is easier to maintain. Behaviour must not change at all.

In the template service, the search loop deserializes each DAO row into a ReportTemplateDto and adds it to reportTemplates. The lookup by id calls ReportTemplateDao.Find and, if the result is not null, deserializes its Value into the dto. The save path builds a new ReportTemplate, assigns a new Guid when dto.Id is empty, and copies the id, status, label and serialized JSON before calling ReportTemplateDao.Save. In every one of these spots the local is called "report", even though it is always a template entity or template DTO.

The fix is a pure rename: "template" in the service and in the ReportTemplate DAO, and "templateRole" in the TemplateRole DAO, whose Find targets TemplateRole. I keep the renames local to each method and leave public members and the reportTemplates list name alone. Renaming types or methods would ripple into callers for little gain. I need to check that "template" does not shadow a field or parameter of the same name in those methods. If it did, C# would either refuse to compile or quietly change which member a bare "template" refers to. The null checks, the Guid.Empty handling, the serializer settings and the tr.Complete calls all stay exactly as they are.

Since no behaviour changes, no new test is needed. The existing tests for search, find by id and save should pass unchanged, including find returning null for an unknown id and save generating an id when dto.Id is empty. A clean build confirms the renames are consistent.